TGameData's integer stats (HP, Max_HP, MapNo, Gold and others) are wrapped in `(int)` casts all over the map, shop and item code. The casts add noise and suggest these values are floats. I want them gone everywhere, with no change to gameplay numbers.

Item 1 adds Max_HP / 3 to HP and item 3 adds Max_HP / 2. HP is then capped at Max_HP, and message 14 or 15 is chosen depending on whether HP reaches the cap. Both divisions are wrapped in `(int)`. Since `HP +=` compiles without a cast, Max_HP is probably already an int. That makes the division integer division, and the cast does nothing: Max_HP 100 still gives 33 and 50. If Max_HP were a float, the compiler would reject the uncast `+=`, so the build itself catches a wrong assumption. Removing the casts is just a cleanup and keeps the truncation behaviour.

The same cleanup has to happen in other places: the MapNo switches and builders, the Gold comparisons in the shops, Used_Arms and Used_Armor in the sale checks, Level and Exp, and Player_Dir. In the poison damage I keep the outer `(int)` because that product really is a float. I only drop the `(float)` on Max_HP there, since `Poisoning / 300f` already makes the expression float. A test should pin the heal amounts (33 and 50 for Max_HP 100), the cap at Max_HP, and the choice between message 14 and 15.